Building Goblin layouts and buttons from page code is clumsy today. Callers have to wrap cells and animation frames in explicit arrays, cannot easily tell which texture a layout belongs to, and have no simple way to show or hide a Goblin. The UI pages being ported need these operations so they can declare layouts inline, load the right texture, and toggle elements cleanly.

Right now GB_CELL_INFO's full constructor takes a GB_CELL_ANIM_FRAME[] and GB_Goblin_Info takes a GB_CELL_INFO[]. Static layouts in the gbd_* classes therefore have to spell out new GB_CELL_INFO[]{...} and new GB_CELL_ANIM_FRAME[]{...}, which is noisy for one-cell, one-frame layouts. Marking both trailing array parameters as params lets callers list cells and frames directly. Explicit arrays still compile, so existing call sites should keep working. I still need to check that no other overload becomes ambiguous.

Callers also want the texture name a layout refers to. The gbk_* keys expose AssetPath, and GoblinButton.Create reads info to set a texture. I'll add an AssetPath getter on GB_Goblin_Info that returns Cells[0].AnimFrames[0].TexName, mirroring SetCellTexture's indexing. This assumes there is at least one cell with at least one frame. An empty layout will throw, just as SetCellTexture already does. For visibility, I'll give Goblin a Visible property that toggles the MeshRenderer's enabled flag. I'm not using SetActive, because that would also disable colliders such as GoblinButton's BoxCollider. The property assumes a MeshRenderer is present, which probably holds for any created Goblin, but that needs a look. Tests should pin down three things: that AssetPath tracks SetCellTexture on cell 0, that Visible round-trips, and that a params call builds the same cell array as an explicit one.